Building an XmlSerializer for the DadosPdvDS types fails because some members are marked as XML attributes. These include the `ex` exception property and nullable numbers, dates and flags. XML serialization of these DTOs needs to work without changing their data-contract (WCF) shape.

The `ex` property is typed System.Exception and carries [XmlAttribute]. An XML attribute can only hold a simple value, so XmlSerializer rejects a complex type like Exception when it reflects the type. That one error is enough to break the serializer for the whole type. Switching it to an element is not an option either, because Exception itself does not serialize with XmlSerializer. The right move is to mark it XmlIgnore and leave the DataMember(Name="ex") and the other annotations as they are. The data-contract path keeps carrying it, and the doc comment already admits that path is best-effort.

The same issue runs through sibling types. Nullable<T> members marked XmlAttribute fail the same way. In those cases I switch to XmlElement, adding IsNullable where a nil marker helps. Collections like CardNFCeList and the Estados member get XmlIgnore. A test should build an XmlSerializer for each affected type and round-trip an instance. It should check that `ex` is absent from the XML while DataContractSerializer still emits it.